In the host's game scene, an online game carries on as if nothing had happened when the connection to the game server is lost. The player is left in a dead game. Losing the servers should end the game and return the player to the main menu, with the usual logged-out notice popup, which they dismiss with OK. A pass-and-play or other offline game must be unaffected.

The game scene template currently holds the camera, the TM_Game object with its board and camera controller, one board tile per slot of the board's data set (each with its tap collider), and the pass-and-play popup. Nothing in the scene keeps the game in step with the game server. So when the connection drops, nothing reacts. The game's own synchronizer type, OnlineGameSynchronizer, probably does this: it notices the lost connection and quits the game. The template just never attaches it. I add it to the game object and set its "game" field to lGame. Every load of the scene copies the template, so every game gets the component. I do not want the host to decide online versus offline itself. I rely on the synchronizer removing itself in an offline game, and I still need to check that it does. I also update the summary and leave a comment at the point where it is added.

The test side needs a way to stop the servers in the middle of a job. WithServices keeps its stop action in m_StopServices, and its cleanup reuses that action. The new test joins Bob's game and waits for the HUDScreen. It then stops the services and waits for the "ErrorMsg/loginOut_Menu" text. It asserts that GameManager.Instance.Game is null and that the popup's Message shows that text. After pressing OK, the top screen should be MainMenuScreen.